When the user gazes at a gaze button, it should click once for that gaze. It should not fire again on every hover update while the gaze stays on it. Looking away and back should click once more. This keeps menu actions from repeating by accident.

The only scene test that covers this today sends a single OnGvrPointerHover through the IGvrPointerHoverHandler interface and checks for one click. The hover callback is probably delivered repeatedly while the pointer stays on the button. If ButtonOverItem invokes onClick on each call, one long gaze gives many clicks. I want ButtonOverItem to remember that the current gaze has already clicked, and to clear that state in OnPointerExit. A timed cooldown is another option, but a long stare would still click again after the delay. Tying the click to the enter/exit cycle matches what a user means by one look. An exit with no earlier hover should do nothing harmful.

The test needs both the hover and the exit handlers, so it should take the ButtonOverItem component directly instead of the hover interface. It reuses one PointerEventData. It should pin down three things: the first hover clicks once, a second hover without leaving does not click again, and after OnPointerExit the next hover gives a second click.